The jobs test suite only checks that the working-paper print factories produce something non-empty. Two behaviours are not covered. First, a journal entry too long for two pages: whatever spills past the first page must split again into parts holding only that remainder's lines, each part repeating the entry heading. Second, the fixed-asset schedule when a depreciation disposal exceeds the opening accumulated depreciation: the closing balance is floored at zero, so the "Différence" row must show the resulting gap. I want both pinned by assertions so later changes cannot silently break them.

Today the worksheet test resolves `ChiffrierPrintFactory` and `RegulPrintFactory`, builds the normal and regularisation documents, and asserts only that they are not empty. The fixed-asset test does the same for `ImmobilisationsCorporelles` and asserts that `ActifsIncorporels` is empty. Nothing checks how a long entry is paginated or what the asset schedule reports in its reconciliation row. A regression in either area would still yield a non-empty document and pass.

For pagination I build the case inside the existing container. I create an entry on the chiffrier with a description and 60 lines of 10 on new details under "100100", which is enough to span more than two pages. With a `PrintContext(700, 1000, 1)` I split an `EcritureElement` with 300 available on the first page and 1000 afterwards, and take the last part. Splitting that remainder again must give part heights summing to its own height plus exactly one heading. That heading is measured as an `EcritureElement` built with an empty line array. The sum fails if the remainder re-expands to the whole entry's lines, or if a part drops its heading. I compare total heights rather than counting parts, so the check does not depend on exactly where page breaks fall.

For the asset case I take the single `DetailImmobilisation` under "176900" from the fixture and set `AmmSoldeAnP` to 1000, `AmmDisposition` to 3000 and `AmmDepense` to 0. Removing more than was opened floors the closing balance at zero. I then call `ImmoElementBuilder.GetImmoLists` for "s175000" and flatten `ListToVNC` into cells. The cell right after "Différence" should read -2000, against the 50 000 balance-sheet figure the fixture probably carries. I still need to confirm that figure and that the row label is spelled exactly "Différence". I format the expected value with `new Montant(-2000).ToString()` so the comparison follows the application's own number formatting and not a hard-coded string.

Only this test file changes, so the two scenarios go into the existing tests. It needs usings for the row-element builders namespace and the regularisation data namespace. If either assertion fails against current behaviour, that points at the print code, not the test. I'd look there rather than loosen the expectations.